PascalString still calls its byte source and packet sink through opaque member names (ece, ech, ecf, egl). Related code now uses readable names such as Length, WriteTo and Append on IWireWritable and IPacketSink. PascalString needs to match those readable names so it stays consistent, stays maintainable and builds alongside its callers. How strings are read and written on the wire must not change.

Today PascalString does three things. It copies a slice from a source into its byte array. It sizes and fills that array from an IWireWritable. It writes itself to an IPacketSink as length-prefixed chunks of at most 255 bytes, or as a single zero byte when empty. The member names it uses for all this are unclear. Elsewhere, IWireWritable is used through Length and WriteTo, and IPacketSink through Append and AppendNum. So these calls are probably out of step with the renamed members. The fix is a straight rename: ech becomes Length, ecf becomes WriteTo, ece becomes CopyTo, and every egl overload (single byte and byte range) becomes Append.

I am deliberately not touching the chunking loop. An empty value still emits one zero byte. A remaining count above 255 writes a 255 prefix. Otherwise it writes the exact remainder, and offset and remaining step by 255 each time. I still need to check that Append on the sink has both the single-byte and the (array, offset, count) overloads, and that CopyTo on the first source type takes arguments in this order. Tests should pin down a few cases: the empty-string output, a 255-byte value, a 256-byte value split into two chunks, and a ReadFrom round trip.